The test helper that starts the game on a fresh save folder and drives it through commands is called `Session`. That name does not say what the helper is: it plays the game the way a player does. Tests would read more clearly if the helper were named for that role. Every test that creates it or calls its static lookups should use the new name.

The helper class carries a comment: it is the game started as the player starts it, on a new save folder, driven through the start's commands. Tests create it with `using var s = new Session()`. Some pass an offline flag. Others call its static `Find` and `Get` to look up scene objects. The name `Session` reads like a connection or a login. It does not describe the thing that taps, waits and restarts the game, so I am renaming the class to `Player`. Its constructor, the optional `offline` parameter and the `Start` method keep their meaning.

This is a pure rename, with no behaviour change and no wrapper or alias for the old name. A leftover alias would only keep both words in circulation. In this file, three data and IAP tests construct it. Other test files also use `Session.Find` and `Session.Get`, take it as a parameter type, or pass `offline`, and all of those need the same update. The compiler will catch any that are missed. The existing tests are the check: they should pass unchanged apart from the name.